The problem report form carries naming clutter that makes it harder to read and maintain. The label next to the software release field still has the designer default name, and the description label has a misspelled name. One logging helper builds a message string that is never used. The form imports a threading namespace it does not need. The load routine names a local result variable with a member-style prefix, which suggests it is a field. I want these cleaned up so names describe what they are, and I want the form's appearance and behaviour to stay the same.

The form declares a Label called label1, which is the designer default, and places it beside txtSoftRel with the text "Software Release". Every other label here follows a "lbl" plus purpose pattern, such as lblPVCSNum, lblTC and lblSysConfig, so label1 stands out and tells a reader nothing. The description label is named ldlDesc, which is plainly a typo for lblDesc next to txtDesc. I'll rename them to lblSoftRel and lblDesc. Because this is designer-generated code, each name appears in several places: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on grpData or grpDesc, the comment header of the property block, every property assignment, and the Name string literal. All of them have to move together, or the designer and the compiler will disagree.

I'm tempted to rename only the field and keep the Name strings, but that would leave the runtime control name out of step with the field. The designer also regenerates Name from the field name anyway. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order should not change. I should check whether anything else in the project looks these labels up by name or refers to label1 or ldlDesc. Probably nothing does, since they are static captions, but a search is cheap.

In addLog(IRslt p_Res), the method builds theMsg from BTools.getNowISOTime() and p_Res.getRsltLastMsg(). Then it ignores that string and passes p_Res straight to m_Logger.write2Log. The local is dead, so I'll drop it. One thing to confirm first is whether getNowISOTime or getRsltLastMsg has a side effect that something depends on. From the names they look like pure getters, so removing the call should be harmless, but I want to glance at them. The string overload of addLog that loadPRloader calls is a separate method and stays as it is.

In loadPRloader, the local result is declared as Rslt m_Rslt. The m_ prefix marks fields in this class, for example m_Logger, m_xDB, m_loadUID and m_QNphrase. A local with that prefix misleads readers, and if a field called m_Rslt exists it also shadows it. I'll rename it to theRslt, which matches the "the" convention used for theSubNode and theMsg. The logic stays the same. The result is set from the subtree node, replaced by loadPR if OK, and on failure passed to handleErr with errLoadFailed. On success the loaded message is logged.

The using System.Threading directive looks unused. If some reference still needs it, such as a Thread or Timer type somewhere in the file, the build will tell me straight away, so the compiler is the check here. System.Xml stays.

No behaviour is meant to change, so the test is mostly that the project compiles and the form still opens in the designer. The Software Release and Description captions should appear where they did. Loading a report should still fill the fields and write the loaded message to the log, and a failed load should still show the error through handleErr. A quick check that addLog(IRslt) still writes the result through the logger would confirm that removing the dead string changed nothing observable.